Chapter selection orders chapters by comparing their names as plain strings. Once there are ten or more chapters, "Chapter10" lands before "Chapter2", so the arrows and swipes step through chapters out of order. Chapters should be walked in their natural numeric order.

Right now ChapterSelection gathers every object tagged "Chapter" and sorts them with ListSort. That comparer only calls name.CompareTo, which is a string comparison, so "Chapter10" sorts before "Chapter2". The existing comment even says so. With three chapters nobody notices. A tenth chapter would be slotted second. I could parse the trailing number out of each name, but that means deciding what to do with names that have no number. Since every chapter shares the "Chapter" prefix, it is simpler to compare name length first and fall back to CompareTo when the lengths match. That gives numeric order for any number of digits. It will misorder names with different prefixes, but all chapters follow this pattern. The now-misleading comment goes.

For the test, I load the scene directly and create an extra "Chapter10" object with the Chapter tag. I then step the engine so the list rebuilds, probably through Start. The test asserts the order Chapter1, Chapter2, Chapter3, Chapter10. Because there is one more chapter, the swipe walk needs one extra SwipeRight to reach the end before the later arrow checks.